Requests are matched to a listener and have their access policy applied, but no permission context is built for the request from its authentication token first. Building one should need only the security mapping and the raw token. Today the context also demands a collection of entity store formats, which no request path can supply because no format handlers are registered. Creating the context per request should be simple. Asking for an entity store format should give a plain, predictable answer.

Today `PermissionContext` takes a third argument, an `IEnumerable<EntityStoreFormat>`, in both its constructor and the static `Create`. `Create` authenticates the token through `KeyIssuers.Authenticate`, picks a profile, sets `UserPolicy` and passes the profile's claims on. The formats list is used in one place only: `GetEntityStoreFormat`, which returns null when `IsEntityFormatAllowed(name)` fails, and otherwise returns the handler of the first format with that name. The request pipeline in Boot has to call `Create` right after the listener match, with the mapping from `Application.Current.Mapping.Security` and the token from `match.Listener.Handler.GetAuthenticationToken(context)`. There is no format collection at that point to pass in. As I understand it, `ModelStore.GetEntityStoreFormatHandlers` registers none, so I'll note that in the doc comment.

I could thread an empty collection through from the caller. That would keep a parameter that carries nothing and a lookup that can never hit. I'd rather drop the field and the parameter from both the constructor and `Create`, and have `GetEntityStoreFormat` return null outright. `IsEntityFormatAllowed` itself is untouched. The policy check no longer matters here, because the result was null either way whenever the list was empty. Without `EntityStoreFormat`, the `CALRIBEX.TELRARA.API` using is probably unused and can go. Any other callers of the three-argument constructor or `Create` still need a look, since they will stop compiling.

`SecurityMapping` also needs a constructor that registers `ApiKeyIssuer` under "apikey" and `BasicKeyIssuer` under "basic". That way `Create` can authenticate tokens from the built-in clients. A test should pin down three things. `Create` with a null or unmatched token gives an anonymous context with empty claims. A token recognised by a registered issuer gets its profile's policy. `GetEntityStoreFormat` returns null for any name.